The element classes in CyteNia disagree about which XML namespace their type and particle names belong to. Some use literal URIs, some "CSTAPDUs", some empty or null, some other namespace constants. Decoding and type matching then fail or mismatch. All of them should use one shared namespace.

In GetDisplay_ELEM, the XSD_TYPE for "getDisplay_CType" and the particle names for "device", "display" and "extensions" are each built from the ecma-323 ed3 URI, typed out as a string literal every time. Sibling element classes do the same with other values. Some use an "Ed.3" spelling of that URI, some the ecma-354 URI, some "CSTAPDUs" or "CyteNia", some "" or null, and some the constants _csta.NS_URI or _schema_csta.NS_URI. Because the particle names are compared against incoming element names, these mismatches probably make decoding fail in ways that depend on which class handles the message.

I am pointing all of them at _accept_call.NS_URI. That class probably already exists as the single source of the namespace, so I am not adding yet another constant. The local names stay as they are. Classes with empty local names, such as SnapshotDevice_ELEM, get only the namespace fixed. A test should decode a getDisplay message with device, display and extensions children. It should also check that XSD_TYPE's namespace equals _accept_call.NS_URI.